Moving a stack out of the chest into the bags, or from the bags into the chest, loses items when the destination fills up partway through. Any units that did not fit just disappear. The leftover amount should stay in the source slot so nothing is destroyed.

In ChestUI there are two transfer paths, one from the chest to the bags and one from the bags to the chest. Each walks the target slots and subtracts what fits from `chunk`, then sets `isTransfered`. Once any unit has moved, the source `temp.NoOfItem` is set to 0. The existing comment even states that units still left in `chunk` are dropped. So when the targets run out with `chunk` still above zero, those units are lost. The fix I'm going with is to assign `temp.NoOfItem = chunk` in both places. That keeps the remainder in the source slot and still gives 0 when everything fits. It fits better than blocking the transfer in advance. The toast for the case where nothing was moved stays as it is.

Edge cases are a full transfer, which should still leave the source empty, and a partial one, which should leave exactly the remainder. I'll also check whether the source slot's label or icon needs refreshing when the count is above zero. A test should fill the bags or chest to near `BAG_MAX_LIMIT`, move a larger stack across, and assert the source keeps the count that did not fit.